Archiving the chat thread twice within the same minute silently overwrites the first archive. Both archives get the same minute-stamped name, so the earlier conversation is lost. Every archived conversation should be kept as its own file, even when archives happen in quick succession.

When the user confirms "New conversation", the archive step strips a trailing ".chat" from the stem. It then builds the destination as stem + ".chat." + stamp + ".json" and calls File.Move with overwrite set to true. The stamp only has minute resolution, so a second archive in the same minute gets the identical name and replaces the first. The existing comment even admits this. I would rather not widen the stamp to seconds, since a fast double archive could still collide. Instead I keep the readable name and, while the destination exists, append "-2", "-3" and so on until a free name turns up.

The overwrite flag on File.Move can stay; after the probe it no longer matters. The suffixed names still match the "<stem>.chat.*.json" glob, so anything that lists archives by that pattern keeps finding them. The test should write a thread, archive it, then write another and archive again right away. It should assert that two archive files exist, not one.